In the course designer, pressing Back right after loading an auto-save or after switching to a new arena quits at once and throws the work away. The scene reload clears undo history, so unsaved work looks untouched. Back should offer Save or Discard instead.

Today the Back button in the main menu buttons dialog decides purely on courseDesigner.CanUndo: with no undo history it exits at once and drops the auto-save, otherwise it switches CourseDesignMode to Exit so the save dialog offers Save or Discard. Two paths reload the scene over content that differs from the saved file. One is the restore-auto-save dialog, which loads the auto-saved design, deletes the auto-save file, then reloads. The other is the arena dialog, which deletes the auto-save before reloading with the new arena. After either reload the undo history starts empty, so Back wrongly treats the course as clean.

I'll add a static flag on CourseDesignerScript, since statics survive LoadCurrentScene while undo history does not. Both dialogs set it just before reloading. Back then checks CanUndo or the flag. DeleteAutoSave clears it, so exiting or discarding resets things. The arena dialog calls DeleteAutoSave before the reload, so it must set the flag after that call, or the call would clear it straight away. A test should create an auto-save, pick Load, press Back, and expect Discard to be offered.